The spooler's dispense check flags the wrong rows. When a canister's actual completed weight is above the valid raw-material weight, the remaining amount is reported as a positive shortfall. When it is below, it is reported as zero, so real shortfalls never set the warning. The remaining amount should be the positive shortfall only, with overfills shown as zero. Also, if building the canister relation fails partway, the screen stays runnable with no indication. It should be left unrunnable with a visible error.

In the weight check, `_remain` is `Math.Round(iWeight - iActenter, 2)`. Right now a negative value is flipped to positive and a positive value is forced to zero. That is backwards: target 10.00 and actual 9.25 gives 0, while 10.40 gives 0.40. That value goes into the "气泡" cell and drives `flag` whenever `_remain > 0`, so over-dispensed rows raise the flag and under-dispensed ones do not. The fix is to keep the positive difference and zero only the negative one, which means dropping the negation branch and the else-branch. I also need to rewrite the comment, since it documents the wrong behaviour with those same examples. Exactly equal weights still give 0. Tests should pin 10.00/9.25 giving 0.75, 10.00/10.40 giving 0, and equal weights giving 0 without setting `flag`.

`ResetCanisterRelation` currently swallows every exception silently. A failure while the component list is being built from `dt_ref` leaves the job half-prepared, yet `btn_run` stays enabled and `tim_update` keeps running. A failure after that point only affects grid display, which is probably recoverable on the next call. So I'll set a local flag right after the component loop. In the catch, only when that flag is unset, I'll disable `btn_run` and stop `tim_update`, and show the localized "执行出现错误" message in red on `lab_message`. Catching everything the same way would block runs over cosmetic grid errors. A test should throw during component building and check that the button is disabled, then throw later and check that it stays enabled.